When a new fast chat message arrives while an earlier one is still on screen, the earlier message's timer can still fire and close the bubble, so the newer text disappears too early. Each message should stay visible for its own full display duration.

Right now the show method sets the animator's "open" bool and then starts a fresh `_DisplayThenClose` coroutine every time. Nothing tracks or stops the coroutines already running. If a second message comes in before the first timer expires, the first timer still finishes and closes the panel. The second message then gets cut short, by an amount that depends on how much of the old timer was left. The display duration is clamped between 1 and 3 seconds from the text length, so this overlap is easy to hit in quick chat.

I'll keep a handle to the running close coroutine in a field and call `StopCoroutine` on it before starting the new one. That leaves exactly one live timer. I prefer this to `StopAllCoroutines`, because that would also kill any other coroutine this component runs. It also avoids adding a generation counter inside `_DisplayThenClose`. The null check covers the first message. A test should send two messages in quick succession and assert that the panel stays open until the second message's own duration has elapsed.